The kinoko rotator setup in KinokoRotator crashes in two situations. One is when the player owns no characters. The other is when the global work object's character data has not been initialised before the rotator starts. Setup should finish without exceptions in both cases, and the setup-complete state should still be reached, so the scene does not break for new or fresh players.

Right now the setup reads `_gWork.siGame.oujiArray` and builds `_list_dataOuji` from the characters whose entry equals 1. It then unconditionally indexes `_list_dataOuji[0]` to hide the first mover, call `SetStartPos`, and assign `_kinokoMoverOuji`. The existing comment even admits this throws when nothing is owned. A second risk: `_gWork.objItoko` may still be null at this point. The later setup code probably depends on it, so I call `_gWork.InitItoko()` when it is missing rather than assume some earlier scene prepared it.

For the empty case I wrap the main-character selection in a `Count > 0` check. I also update the comment to say no main character is picked. `_isEndItoko` is still set to true, so waiters are not stuck. The catch is that `_kinokoMoverOuji` stays null. `ActiveOuji`, `SetPosAndRot` and anything else that dereferences it still need a look for null handling. Tests should cover zero owned characters, which should finish with `_isEndItoko` true and no exception, and a null `objItoko` being initialised.